The transmission log and parsing code hard-code several field widths as bare numbers. The waiting-port IP address entries are 16 bytes wide, the message type is 2 bytes, and the ID field is 44 bytes. These same numbers appear in the expected-length calculation, the per-entry offset, the IPv6 string conversion and the message header decoding. Because nothing ties them together, changing a field width in one place can silently break another. I want these widths defined once, with names that say what they mean, so the parsing logic is easier to read and stays consistent.

The code spells out the protocol field sizes by hand in several places. The length calculation returns 11 plus 16 times the big-endian count read from bytRecv[9] and bytRecv[10]. The loop over waiting ports computes each entry's offset as 11 + i * 16 and passes 16 to StringChangeIPv6 for the IPv6 branch. The message-header formatter copies 2 bytes of message type into newbyte, hex-formats them, and then UTF-8 decodes 44 bytes starting at offset 2 for the ID. None of these numbers says what it stands for. The 16 in the length calculation and the 16 in the loop must agree, but nothing links them.

I'll use the named constants in TransConst for these widths: IPADRESS_BYTESIZE for the 16-byte address entry, MESSAGETYPE_BYTESIZE for the 2-byte type, and ID_BYTESIZE for the 44-byte ID. I still need to confirm that TransConst defines them with exactly these values, and add them if it doesn't. Putting them there follows where the project's transmission constants probably already live, instead of private fields in this class. I'm deliberately leaving the 11 header offset and the 4-byte IPv4 read alone for now. The comment about entry offsets stays accurate because the values don't change.

Behaviour must stay identical, so each constant has to equal the literal it replaces. The ID decode's start offset is tied to MESSAGETYPE_BYTESIZE, which is correct only because the ID directly follows the type field. A test should feed a known frame with, say, two waiting ports in both IPv4 and IPv6 mode. It should then assert the same expected length and the same formatted string as before. A second test should check that a message header still yields the hex type, the ID with NULs stripped, and the masked password.